When a kobold archer's third skill reaches its MovingEnd animation event, the code assumes a bow transform exists. On a model with no bow attached, this fails and the fan volley can't be fired. The skill should still fire from a sensible origin, preferring the bow, then the right hand, then a point just in front of the archer.

In KoboldArcherSkillAction3State, the MovingEnd case stops look-at and stores _bowTrans.position into _shootingPos. The Attack event later reads _shootingPos.Value, so MovingEnd must run first. If _bowTrans was never resolved, which is probably the case for some model variants, reading its position throws. _shootingPos then stays unset and the Attack step has nothing to read. The state already keeps _rightHandTrans, which makes it the natural next choice. When neither transform exists, I use a point derived from _owner.transform: slightly forward and slightly up, scaled by 0.01 like the rest of the setup.

I'd rather guard here than skip the attack. Skipping would silently drop the skill, whereas a fallback origin keeps the behaviour visible. I'll keep the ordering comment but widen it to describe the fallback. A test should cover three cases: a bow present keeps the exact old position, no bow uses the hand position, and neither present yields a non-null _shootingPos with no exception.